In the session scan, the dictionary of session states taken this tick is called `now`. That name reads like a timestamp and hides that the variable holds the current state per session id. It should get a descriptive name so the diffing logic against `_previousStates` is easier to follow. Behaviour must stay the same.

The scan builds a dictionary from SessionHelper.EnumerateSessions(), keyed by SessionId with State as the value. It is used three times. It is walked to compare each session against `_previousStates`. Its keys are subtracted from `_previousStates.Keys` to drop sessions that have ended. It is walked again to snapshot the states for the next tick. The name `now` suggests a DateTime, so I'll rename it to `currentStates`, which pairs clearly with `_previousStates`. I'm avoiding a shorter name like `current` because the first loop already uses `current` for a single session's state.

This is a pure rename. The ToDictionary call keeps its existing behaviour, including throwing on a duplicate session id, which the comment says the surrounding loop catches. The ended-session removal and the snapshot stay the same. Any existing tests should pass unchanged. A test that checks transitions and removals across two ticks would be enough to confirm nothing moved. Other files are getting similar renames for clarity, and they have no dependency on this one.